In the package panels, the code that shows the prop detail for item 3123 after a purchase or free claim builds a temporary local that is used only once. That step also carries stray trailing whitespace and uneven indentation. Tidy it so it reads cleanly, with the panels behaving exactly as they do now.

In FirePackagePanel, the branch that starts the show timer, plays the get effect and calls GameFinishPackageSendCoods then creates a PropTotalInfo named tempPropTotalInfo3. It takes 3123, Vector3.zero, 0 and GameOtherInfo.PropInfo, and is passed straight to MonoSingleton<PropManager>.Instance.PropDetailItem. The local is never read again. Its line ends in a run of stray whitespace and mixes tabs with spaces. FreeTwoPackagePanel has the same pattern after FreePackageSendCoods. It also has an unused local, m_shopdata, because every later line indexes ConfigDataT<Shopdata>.dataMap[id] directly. I'm removing that local too.

I'll inline the construction into the PropDetailItem call rather than factor out a shared helper. The two panels share only this one line, and a helper would add more than it removes. Dropping m_shopdata means dataMap[id] is no longer evaluated at that point, but the following lines index the same key, so a missing id probably still fails there. The arguments, the order of calls and the PropManager side effects stay the same, so an existing check that item 3123's detail appears after completion should pass unchanged.